Several identifiers in the realtime phone assistant code are misspelled. The AI controller has speedOfSpeach, the phone assistant has updateIntervall, promt and transciptionLanguage, and a redundant local copies a method parameter under the name fulCall. The caller already says speedOfSpeech while the controller says speedOfSpeach. These typos make the code harder to search and read, and the mismatched names invite mistakes. Please correct the spellings so that each value has the same name wherever it is passed. Behaviour must stay exactly the same.

The AI controller keeps the speech rate in a private field named speedOfSpeach. It receives the value through a constructor parameter of the same misspelled name and sends it as the "speed" entry of the session configuration JObject. The caller in the phone assistant already reads the value into a local named speedOfSpeech and passes it by position. So the only problem is inconsistent spelling. Searching for speedOfSpeech across the project misses the controller's field and parameter.

I'll rename the field, the constructor parameter, the this-qualified assignment, and its use in the session JSON. The string key "speed" sent to the API must stay untouched, because only the C# identifier is wrong. The parameter name and the field name stay identical, so the assignment still needs the this. qualifier. Callers pass arguments by position, so renaming the parameter doesn't break them. It would only matter for a call that uses named arguments, and that is probably worth a quick search.

In the phone assistant I'll fix promt, transciptionLanguage and updateIntervall in the same pass. I'll also drop the fulCall alias and use methodWithParameters directly, which reads the same value. These are all local or private names, so nothing outside those files should depend on them. There is no behaviour to test beyond a clean build. The sensible check is that the session update still sends the configured speed under "speed", and that the project compiles without leftover references to the old names.